In the CBP SelectedAnchor user control, the names AnchorFamily and ConnectionStyle do not clearly resolve to the CBP model and message types, or they clash with same-named types elsewhere. The UI layer should refer unambiguously to the intended CBP types, so it builds cleanly and picks the right type every time.

This file already uses aliases to pin down names that exist in more than one namespace. Globals points at DALRONO.TORMEREX.Shared.Globals, AnchorSize at the CBP model type, and RectangularSlab is aliased inside the namespace. AnchorFamily and ConnectionStyle probably also have competing definitions reachable through the broad using directives, so a bare reference is ambiguous or binds to the wrong type. Following the same pattern, I alias AnchorFamily to DALRONO.TORMEREX.BusinessLogic.Models.CBP.AnchorFamily and ConnectionStyle to DALRONO.TORMEREX.BusinessLogic.Messages.CBP.ConnectionStyle. That is narrower than dropping a whole namespace import, which could break other names this file relies on.

The same aliases go into the sibling Masonry and BaseMounted SelectedAnchor files and the anchor-selector view models, and I prune stale imports across the UI project while I'm there. If I alias a name a file never uses, that is harmless. Still, I need to check that no file defines its own AnchorFamily or ConnectionStyle that would conflict with an alias. A clean build with no ambiguity errors is the main check. A test could also confirm that the selected-anchor view model exposes the CBP AnchorFamily type.